The summary on the AI assistant test class is out of date. It mentions only the internal-developer licence gate and driving the chat manager. It should also cover the signed-in gate on the premium assistant and the building of the window's panel, so readers know what the tests actually exercise.

The current summary on AIAssistantTests says the window opens only for a licence naming an internal developer, and that the tests start behind that check and drive the chat manager the way the window's pages do. It says nothing about the premium assistant, which opens only for a signed-in user. It also says nothing about the tests building the window's panel the way the module does. Those are probably what the tests now rely on, so a reader gets an incomplete picture of the setup.

I am only rewording the comment. No test code changes, since the behaviour is already there and only the description lags. I will attribute the gates to the module, name both conditions, and mention panel construction alongside the chat-manager driving. I will describe the conditions without going into how they are decided. I still need to check that the test bodies really construct the panel as the module does, so the comment stays accurate.